The two report-printing actions in RelatorioController, the dot-matrix print and the regular print, can be reached without anyone being logged in. Only users with an authenticated session should be able to trigger report printing, like the rest of the application.

Right now ImprimeRelatorioMatricial and ImprimeRelatorio carry AllowAnonymous. That lets a request through with no session, taking idUsuario and idEmpresa straight from the query. ImprimeRelatorio then calls EfetuaLogin with those values. I'll replace AllowAnonymous with Authorize on both actions so the normal authentication check applies. I could delete the attribute and rely on whatever BaseController or a global filter does, but that is less clear. Naming Authorize on the action states the intent and doesn't depend on filter setup I'd still need to check.

The risk is callers that reach these URLs without a session, such as a print link opened in a new window or some external print helper. They will now be sent to login, so I need to check where the URLs are generated. The EfetuaLogin call in ImprimeRelatorio may be redundant once a session is required, but I'll leave it for now. A test should confirm that an anonymous request to either action is challenged and that an authenticated request still prints.